Three problems in billing and membership need fixing. With the payment zero setting on "cut the tail" at one-yuan accuracy, a bill of 120.45 should be charged 120.00, so only 0.45 is dropped. The amount dropped today appears to be wrong.

A bill detail for a membership card deposit, or for a deposit refund, should be accepted at checkout. Today it appears to be rejected.

Reversing a member top-up from the member in/out query can take effect more than once, so the balance is reduced twice. A reversal must apply only once, and a repeat attempt should fail.

This test class already covers paying a bill: saving a pay, and checking that a failed SSApiPay online payment throws "网付失败！" and leaves no record behind. The three new complaints sit beside that flow. They are the zero-cut amount, checkout of card-deposit details, and reversing member top-ups. I want one regression test for each, added next to the existing pay tests, so the fixes stay in place.

For the zero amount, I set the app parameters through BLLApp: SetParamPayZeroType to ZeroCut and SetParamPayZeroAccuracy to One. Then I assert that GetZeroMoney(120.45m) returns exactly 0.45m. The likely cause is in how the tail is computed for this type and accuracy, and that still needs a look. These parameters are app-wide state, so the test puts the zero type back to ZeroNone in a finally block. Otherwise later tests would price bills with zero-cutting still switched on. I only reset the type, because with ZeroNone the accuracy should probably not matter.

For checkout, I call BLLBSBillDetail.CanCheckOut once on a detail with BillType HRCardDeposit and once with HRCardDepositOut. CanCheckOut appears to report a refusal by throwing, so the test has no assertion: if neither call throws, the test passes. Both bill types are covered because a deposit and its refund should behave the same at checkout. The exact check that refuses them today still needs a look.

The reversal case needs real rows, so I insert them directly with DBHelpSQL.ExecSQL and SqlParameter. That adds usings for System.Data.SqlClient and MIROVIA.DBUtility. The HR_EmpApp row has a current value and cash of 100. The HR_EmpInOut row is an active EmpAppIn record of 50 for the same employee and app. I set HTGlobalInfo.gsShopSysID to a fresh GUID, probably because the BLL stamps the shop on what it writes. New GUIDs for every row keep the test clear of leftover data.

The test calls Counter(inOut) once and expects success. It then calls Counter a second time and expects an exception. Finally it reads the balance through GetModelByEmpApp and expects 50. Checking both the second failure and the balance makes sure the fix refuses the repeat rather than silently ignoring it. The likely fix is to treat a record that is no longer active as already reversed, but that is in the BLL. The BackWorker tests in this same change, for prop adding and role revive, are separate fixes and do not touch this file.